The artifact fragment info dialog wrapper no longer compiles. The singleton accessors it uses on ArtifactFragmentInfoFrame and LootListFrame have been renamed across the UI frames, so its references to `Instance` point at members that no longer exist. The wrapper should again read the current fragment and forward fragment clicks to the loot list, behaving exactly as before, so the build is restored.

The wrapper reaches two frame singletons. In CommonDialogSure, when ArtifactFragmentInfoFrame's Fragmentpb is null, it calls LootListFrame's HandleFragmentClick with the stored _fragmentID, and in either case it then deactivates ARTIFACT_FRAGMENT_INFO_FRAME. In RefreshUI it takes gid and count from Fragmentpb when that is set, hides the confirm button and shows the count. Otherwise it uses FragmentType as the id, clears the text and shows the confirm button. All of these go through a static `Instance` that the frames no longer expose. ArtifactFragmentInfoFrame now exposes `ins` and LootListFrame exposes `m_Instance`. Other wrappers are moving to the same per-frame names, for example ArtifactAdventureListWrapper also goes to `LootListFrame.m_Instance`.

I could add a uniform `Instance` alias back on each frame, but the other call sites are being repointed to the per-frame names. Doing the same here keeps things consistent. So I only swap the accessor names and leave the null check and both branches of RefreshUI untouched. I should grep this file for any leftover `.Instance` on these two types. The rename itself has no edge cases. The thing to check is that compiling succeeds and that opening the dialog with and without a Fragmentpb still shows the count or the confirm button as before.